The inventory return test checks a drug's on-hand quantity by comparing the raw database value, as a string, against literals like "90.00". That ties the test to how the database and driver happen to format decimals, so a change in column scale or culture can break it even when the stock logic is correct. The test should check the quantity as a number, and the repeated lookup query should live in one place.

Today the return test calls Scalar with the same "select Qty_In_Hand from rx_drug where RecordID = @ID" query three times. Each time it compares the result with a formatted string: "90.00" after returning 10, "96.00" after editing the return down to 4, and "100.00" after deleting it. Scalar returns the first cell's ToString(), so these checks pass only if the column renders with exactly two decimal places under the current culture. That is about formatting, not inventory. A column scale change or a different locale would make the test fail even though stock is updated correctly. The same test already compares ReturnedQty as 10m, so the on-hand checks are the odd ones out.

I'll add a small private static helper next to Scalar. It runs the query for a given drug ID and converts the string back with Convert.ToDecimal, and the assertions then compare against 90m, 96m and 100m. Decimal equality ignores trailing zeros, so 90.00 and 90 compare as equal. I'm reusing Scalar instead of writing a new raw-cell reader to keep the change small. Convert.ToDecimal on a string still parses with the current culture, but the string came from the same culture, so the round trip holds. If no row comes back, Scalar returns "" and the conversion throws, which is a reasonable failure for a test.

Nothing else needs to change. The test still pins down the three states of the on-hand quantity: returned, edited and deleted.